The same board-building code, a "Ceils" object holding a Ceil for each square 1..32, is copied into three test classes: the match job tests, the square job tests and the match rules tests. Any change to how the board is set up has to be made three times. The board setup should live in one shared place the tests all use.

Today MatchJobTests has its own private PlaceSquares, which it passes to MatchSetup.ToOrderCards for the match-log test. SquareJobTests has an identical private PlaceSquares. MatchRulesTests inlines the same loop in its constructor. All three build the same 32 squares under "Ceils", so they can drift apart, and someone editing one copy can easily miss the others. MatchSetup is the helper the job tests already go through, so a public static PlaceSquares there is the natural home. A base test class would not fit, because MatchRulesTests does not use ToOrderCards. It still needs the board, so a static method it can call directly works for it too.

In this file I delete the private copy and hand MatchSetup.PlaceSquares to ToOrderCards. That keeps the same delegate shape, so nothing else in the call changes. The match-log test's behaviour should stay the same: it builds the same squares numbered 1..32, and the existing tests are the check that nothing moved.